Game objects need a way to put a call off until the world's next update, without running it twice when it is asked for more than once in the meantime. Today, something like a reload requested from several places in one frame runs repeatedly. Each distinct call should run exactly once at the next update, then stop.

The plan is a per-object Scheduler, reached through gameObject.Scheduler. Its CallOnce takes a method and an argument and stores the pair, and it skips the pair if it is already waiting. The world's update runs the waiting calls. Matching on the pair means the same delegate with a different argument still counts as a separate call. A queue keyed on the delegate alone would wrongly merge "bank" and "other". Run swaps in a fresh list before invoking, so anything scheduled during a call waits for the following update instead of running in the same pass or changing the list while it is being walked. How World.Update reaches each object's scheduler still needs a look.

The test should pin down four things. Nothing runs before the update. Duplicate requests collapse. The calls run in the order they were first asked for, "bank" then "other". A second update runs nothing new, so the count stays at two.